The previous/next weapon buttons flicker because they swap on every frame, so neither button stays up long enough to be pressed. The buttons should alternate once per tap, and the previous-weapon button should be the one showing when the scene starts.

At present Update runs with no input check. When i is 1 it activates perviouseWeaponbuttion, and the rest of the branch probably hides NextWeaponbuttion and flips i to 2, with the reverse on the next frame. That means the two buttons trade places every frame. Start is empty, so the first state depends on whatever the scene has active. I still need to check how the rest of the i == 2 branch toggles the buttons.

I'll gate Update on Input.GetMouseButtonDown(0) so the swap happens only on the frame a tap begins, not while it is held. A timer would also slow the swapping, but it would not tie the toggle to the player. To get a fixed starting state, Start will show perviouseWeaponbuttion, hide NextWeaponbuttion, and set i to 2 so the first tap shows the next button. The doc comment on i needs rewording to match. A test should cover three things: after Start only the previous button is active, frames with no tap change nothing, and each tap flips exactly once.